Three things go wrong when a design BOM is converted. A part that exists on only one side of the quantity check is reported with the same number on both sides, for example 3 and 3 instead of 3 design and 0 manufactured, so the report hides what is missing. Sorted child lists come out in the wrong order. A root with no rows still writes a head line into the design BOM log. The quantity pairs should show the real design and manufacturing figures, with zero on the missing side. Children should sort by part number, and an empty root should log nothing.

The quantity check has two loops for parts that exist on only one side. The first covers parts in `_sourceBoms` that are missing from the manufacturing BOM. It builds the pair from `_sourceBoms[current.Key]` and `current.Value`, and since `current` comes from `_sourceBoms`, that is the same number twice. The second loop, over parts in `_transformedBoms` missing from the design BOM, makes the same mistake in the other direction. That is why `LOOSE` shows 3/3 and `Other` shows 1/1. Each pair is (design, manufactured), and the part by definition does not exist on one side. So the pair should be (current.Value, 0) in the first loop and (0, current2.Value) in the second. I need the same fix in both `VerifyQuantityResult` and the `ErrorQuantityList` of the `ErrorBom`. I write the zero directly rather than using `TryGetValue` on the other dictionary, because the `Where` filter already guarantees the key is absent there.

The insertion-position helper walks `a` and returns the first index where `string.CompareOrdinal(b.F3000, a[i].F3000) > 0`. That puts `b` before the first element it is greater than, which builds a list in descending order, or worse, one with no order at all when the list is mixed. I want ascending ordinal order, so I flip the test to `< 0`: insert before the first element that sorts after `b`. Equal keys then fall through to later entries, so a new row goes after existing rows with the same part number and their relative order stays stable. Whatever the helper returns after the loop, probably the end of the list, needs no change.

In the recursive walk, `level` is raised and the top call appends the root head line to `_stringBuilder` whether or not `enumerable` has rows. I add `enumerable.Any()` to that condition so an empty root logs nothing. The caller also has to cope with an empty root: `MakeDataBoms` can then return null, so I coalesce the result to an empty list before `_designBomData` is read.

The tests should pin the exact pairs: (3, 0) for `LOOSE`, (0, 1) for `Other`, and (10, 5) for `BOLT`, which stays as it is. They should also check sibling order in the package-split output. Finally, a BOM whose root guid matches no rows should produce no child parts and no exception.